If a card top-up fails during its setup checks, before the main processing starts, its POS flow id can stay marked as in progress. Every retry with the same flow id then gets error 426 until the process restarts. A failed request should release its flow id.

Right now the method checks the database for an already committed top-up with this posFlowId. Then it calls CRMCommonService.AddPosFlowId. Only after that does it default receiptId through CardCommon.GetDefCRMReceiptId, resolve the card, read FGuestCardId with Convert.ToInt64 and build the SQL object lists. The matching removal is in the finally of the later try block. So any exception or early exit in that preparation code skips the finally and leaves the id in the set. The conversion of FGuestCardId can throw, and probably some of the card validations can too. After that, every retry is rejected as a duplicate.

I could wrap the whole body in a bigger try/finally, but it is simpler to register the id right before the existing try. Then the add and the removal always go together. The duplicate guard still covers all the work that matters, because the card locking and balance changes all happen inside the try. A test should make a request fail during preparation, for example a card with an unusable guest card id, and check that a retry with the same flow id does not get 426. A second test should check that two overlapping requests with the same id still get 426.